The editor's option controls open registry subkeys to save and restore their settings, but they never close them. They also never dispose the tooltips they create. Each time a dialog is opened and closed, handles leak. Registry keys and tooltips should be released as soon as a control is done with them.

In this control, the read and write settings methods open a subkey, blReg. They pass it to the child controls, mctlColPosNeg, mctlScaling and mctlStdDev, and then let it fall out of scope with no Close. The key's handle therefore stays open until finalization. The Dispose override only disposes components. The tooltips mobjTipColor and mobjTipCheck are not in that container, so they are never released. I will close blReg right after the last child call. That fits better than wrapping each body in a using block, because the other option controls follow the same explicit-Close style. In Dispose I will release both tooltips under the disposing check, each after a null test, since either may be null.

The same pattern runs through the sibling controls, so their read and write methods, dialogs and tooltips need the same handling. A test should open and close the dialog many times and check that the open registry and window handle counts stay flat. It should also check that saved settings still round-trip.